Two pieces of loan behaviour have no tests, so a regression would go unnoticed. The first is automatic repayment: the monthly payment should be the annuity over the months from start to end, counting both end months. With no interest nothing should be set to repay, and a start after the end should be rejected. The second is the loan's Finance Items editor in the property grid. It should refuse, with a message, unless the syndicate's FinanceFrom is 'Selected Expenses'. Otherwise it should let the user pick the expenses the loan finances. Both need coverage that fails if they break.

LoanPeriod.LoanAutoReplayment takes a start date, an end date, an amount and an annual rate, and MortgagePayment then reports the monthly payment. The rule I want to hold is that the months are counted inclusively. January 1 to March 31 is three months, and January 1 to December 1 is twelve, because December still counts even though only its first day is in range. At 0.12 a year, which is 1% a month, three months gives an annuity factor of about 2.941, so 1000 should come out at 340.02. Twelve months should give 8.88 per 100. I compare after rounding to two decimals so the test doesn't depend on the last digits of the arithmetic.

Two edge cases belong in the same test. With a zero rate the annuity formula has no meaning, and the intended behaviour is that nothing is set to be repaid, so MortgagePayment should be exactly 0. A start date later than the end date should throw ArgumentException and not quietly produce a negative month count. Reusing one LoanPeriod across calls also checks that each call overwrites the previous payment instead of adding to it.

The editor is harder to reach. I could open ViewLoanFinancing directly, but that would skip the wiring that matters to users: the editor attribute on the loan's FinanceItems property and the check the editor makes on the owning syndicate. So I fetch the UITypeEditor the way a property grid does, through TypeDescriptor.GetProperties(loan)["FinanceItems"].GetEditor. Then I call EditValue. The editor probably finds the loan through context.Instance, so I need a small ITypeDescriptorContext whose Instance is the loan and whose other members return null or true, or do nothing. The provider argument can stay null, which probably works only because the editor shows its own form; I'll check that.

The setup goes through the real menus. I create a project with one transaction, "Earthworks" at 120000, then a syndicate "Bank" and a loan "Construction loan" through the New Syndicate and New Loan wizards, using the existing FillWizard helper. This way the loan is built the way users build it and not by hand.

The first call runs with FinanceFrom left at its default. I collect the messages with ProgramSupport.Answering. The test should find one containing "only available when syndicate property 'FinanceFrom' is set to 'Selected Expenses'", and FinanceItems should still be empty. Then I set FinanceFrom to FundFromEnum.SelectedExpenses and call the editor again, this time answering the ViewLoanFinancing form. Inside it I find the single RelationshipSelector and the row whose UserData is the transaction. I select the Use column, column 3, and press the space bar by invoking the protected OnKeyDown. Setting the cell value directly would be simpler, but it would skip the selector's own key handling, and that path is what a user relies on. Then I click OK.

The final assertion is that the transaction is in loan.FinanceItems. Ticking an expense should also tick the groups it belongs to, so I check only that the expense itself is there and don't pin the exact count. As in the other UI tests, the shell is closed and disposed in a finally block, so a failure doesn't leave a window open for the tests that follow.